The preview dpi calculation divides TheCanvas.PageMaxWidth by a value cast to decimal. It appears twice: in the initial preview draw and in the resize redraw check. The cast is noisy. The expression should state the decimal divisor directly, and the computed resolution must stay exactly the same.

Both places compute the dpi as PreviewPrint.PixelPerInch(TheCanvas.PageMaxWidth/(decimal)1440). The integer 1440 is cast to decimal so that the division is done in decimal arithmetic, presumably converting twips to inches. Writing the literal with the m suffix gives the same decimal constant at compile time, and the division stays decimal. The result handed to PixelPerInch is therefore identical. That matters most in the resize path, because pages are redrawn only when TheCanvas.DrawResolution differs from the new dpi. Any drift would cause missed or extra redraws.

The two sites have to stay textually in step, since the resize check compares against the value set at initial draw. I'm not pulling the divisor into a shared constant, because that goes beyond the cleanup. There's no behavioural change to test, only that both paths still yield the same dpi for a given PageMaxWidth.